Job 27, party voice, has no end-to-end test in the client suite. We need one that follows the user's path. After entering the world, the voice bridge should log in and reach "ready" with no room. Pressing the party talk key with no party should leave the mic closed. Once a second player accepts a party invite, the client should get a party room, join it, and be able to open and then close the mic. Without this test, regressions in voice go unnoticed.

The test file already walks earlier jobs through a real client and server. It enters the world with WorldTests.EnterWorld, brings in a second player with Second, and polls with client.Until. Job 27 sits alongside those tests as one more [Fact] method in the same class. It drives RanVoiceClient: BridgeState, HasRoom, PartyRoom, OpenMicTo("p"), MicOpen and CloseMic. It also checks RanVoice.VoiceBridge.Joined() to prove the bridge is really in the room, not just that the client thinks so. To form the party I reuse the raw packet exchange: Invite, read PartyInviteTar for the token and master, answer with PartyInviteAnswer. I don't go through a UI for that, because only the voice side is under test here.

VoiceBridge is static, so an earlier test's voice login can still be waiting out its token. I give the "ready" wait a generous 90 seconds and leave a comment explaining why. The room and join waits get 20 seconds. The important edge case is opening the mic before any party exists: it must stay closed, since there is no room to talk to. After joining, the test pins down that the mic opens and then closes again. I compare Joined() against the PartyRoom the client reports, null-guarded, rather than against a name the test constructs itself.